The ship-stations tests and the piloting/weapons tests each carry their own identical private helpers for building ship parts: upgrade catalogue items, upgrade slots, reactor-powered systems and audio voices. Keep these in one shared place so the copies can't drift apart, and so new test suites can build ship systems without copying the code a third time.

Right now ShipStationsTests and PilotingWeaponsTests each declare the same four private static helpers. Upgrade creates a ShipUpgradeEquippableCatalogueItem, sets m_category, and applies name/value field pairs. Slot adds a ShipUpgradeSystemReference named "Slot_" plus the slot. PowerSystem adds a ReactorDrivenSystem with max power units, the language key and the steal flag. Voice adds a WingroveAudioVoice. The bodies match line for line. The static MissionSetup class already holds shared scene-building helpers that both suites probably use, so I'll move the four there as public statics with the same signatures and bodies. That is simpler than a base test class, and it leaves each suite's other private helpers, such as RadiationSource, where they are.

The callers then qualify each call with MissionSetup. There is one edge case. Upgrade reads the field pairs by index, so an odd-length fields array throws on fields[i + 1]. That is the same as today. The existing tests in both suites, unchanged apart from the qualified calls, should still pass and are enough to pin the move down.